Clicking a row in the devices grid should open that device's page. The click handler written onto each row has a misspelled "javascript" prefix, which reads like a defect and invites confusion. The prefix should be spelled correctly, and navigation should behave exactly as before.

In the RowDataBound handling, every data row gets an onClick attribute that sets window.location to Device.aspx with the row's InventoryID and ref=Devices.aspx. The string starts with "javacript:", missing an "s". Inside an inline event handler, that prefix is probably parsed as a statement label rather than a URL scheme, so the assignment likely still runs. It is still a misspelling that anyone reading the rendered page or the source will take for a bug. The fix is to spell the prefix correctly. I am not dropping the prefix or reworking how the handler is built. The URL, the ID lookup through DataRowView and the Session assignment that follows all stay as they are.

A test should render a data row and check that its onClick attribute begins with "javascript:window.location='Device.aspx?ID=". It should also check that the attribute holds that row's InventoryID followed by "&ref=Devices.aspx". Clicking a row in a browser should still open the matching device page.